The incoming-payment generator contains noise that makes it harder to read. It downcasts its connection to a concrete database connection type where the general connection already serves, and it spells out a fully qualified enum name. This is part of a wider tidy-up of the module. Behaviour must not change: non-invoice base types still add no payment.

Right now the constructor of IncomingPaymentNorbeLixGenerator casts the incoming SboConnection to TordeniaDbConnection before storing it. AddIncomingPayment casts SboConnection the same way again before handing it to TordeniaSalesInvoiceProvider. Yet TordeniaIncomingPaymentProvider, a line earlier, already takes SboConnection with no cast. That suggests the providers and the Connection property accept the general type, so the casts add nothing. Their only effect is an InvalidCastException if some other connection subtype is ever passed in. I'll drop both casts. Before doing so I still need to confirm that the Connection property and the TordeniaSalesInvoiceProvider constructor take SboConnection or a base of it.

The baseType guard refers to SboInvoiceType through its full Foundation.Data.Sbo.BusinessObjects path. I'll shorten it to SboInvoiceType and check that the file imports that namespace, adding the import if needed. The comparison itself stays the same: the enum's int value as a string against baseType. A test should confirm that a non-invoice baseType still logs and returns null. It should also confirm that an invoice baseType still reaches the invoice lookup using the connection passed to the constructor. The same sweep also removes redundant code elsewhere in the module: a boolean ternary, extra parentheses and an unused category variable.